When the file panel's tabble bar is rebuilt, no tip tells users they can combine tabbles. Users who open a single tabble should see a hint about combining, with a "learn more" link. The hint should stop showing once it has appeared 100 times or the link has been followed. Folders should not count toward the single open tabble, and the bar must not collect duplicate copies of the tip.

The bar-rebuild callback currently walks the panel's block sequence. It runs ArrangeBlockAction on each atb_block whose tabble is not in kept, and then returns, leaving nothing else on fp.sp_atb. Because this rebuild runs again and again, I first remove any combine pod already among the panel's children, using a filter over PanelChildrenSequence2. Only then do I decide whether to add a fresh one. Checking for an existing pod and keeping it would also work, but it would leave a stale pod whenever the open set changes.

The condition counts fp.ats with a filter that keeps real tabbles and drops folder shortcuts, and requires exactly one. It also requires Globals.gCountShowCombineTipInAtb to be below 100. Each show increments the counter. The lblLearnMore click handler probably has to push the counter past the limit so the tip goes away for good. I still need to check whether that counter persists across sessions. A test should pin down that the filter keeps a tag and drops folders, including duplicate folders in the list.